On Mono, clicking the filter button in a grid column header does nothing: the list of the column's values never opens, so users cannot filter by column. Header filtering should work the same under Mono as on .NET, and a test should cover it.

The auto-filter header cell opens its value list from its own mouse-click handling. Under Mono, a header click seems to arrive only as the grid's ColumnHeaderMouseClick event and never as the cell's own click, so the list never opens. The cell already subscribes to grid events such as ColumnWidthChanged and ColumnHeadersHeightChanged when it attaches. I'll add a ColumnHeaderMouseClick handler there that forwards to OnMouseClick when e.ColumnIndex matches this cell's ColumnIndex. I hook it only when CommonFunctions.IsRunningMono, because on .NET the cell already gets the click and forwarding too would run the handler twice and probably toggle the list shut. I unsubscribe before subscribing so that re-attaching never leaves a duplicate handler.

The test turns on AutoFilterEnable and refreshes. It clicks the grid through the non-public OnMouseClick at a point inside the TaskName header rectangle. Then it picks "Pack files" in the visible ListBox, fires its click, and checks that only that row is still visible.